The fly-to-mission animation is a general helper, but it lives on PenguinPiece. So WinningConditions has to call PenguinPiece's method for ice pops and ice cream cones. The helper should sit with the other shared utilities, so that any collectable piece can use it without depending on the penguin piece.

At present PenguinPiece holds a public static FlyToMission(GamePiece, string kind). It pulls a pooled copy of the piece's object, parented to JMFUtils.GM.transform, and places it at the piece's position. It then sends AnimateGainMissionItem to PlayOverlayHandler with the object and the kind. Nothing in it is specific to penguins, yet WinningConditions calls PenguinPiece.FlyToMission for IcePop and IcecreamCone. That couples the treasure collection logic to one piece type.

I'll move the method unchanged into the static JMFUtils class, which already has a similar DOMove-and-abandon animation helper. Inside JMFUtils, GM resolves directly. PenguinPiece's match handler will call JMFUtils.FlyToMission(gp, "Penguin"), and WinningConditions switches to the same call. I'm not leaving a forwarding stub on PenguinPiece; any other callers probably need a search. Behaviour should be identical, so a test only needs to confirm that penguin and treasure collections still send the same kind strings and position the copy at the piece.